The two WeiXin region-statistics tests, one for the list and one for the export, both start by setting up the same followers. Each looks up 广东省 in the provinces and inserts the same two T_WXUsers rows: one follower in that province and one with no province. The two copies have to be kept identical by hand, and a reader cannot easily see that both tests start from the same state. The shared setup should live in one place, with a short note on what it seeds, and neither test should change its behaviour.

Today TheRegionListCountsTheChosenProvincesFollowers and TheRegionExportHoldsTheChosenProvincesFollowers each open with the same two statements. The first queries Province with "[Name]='广东省'" and takes the single row's ID. The second runs an insert into T_WXUsers that adds OpenId 'oFan1' with that province id and 'oFan2' with ProvinceId -1, both with Status 1. Everything after that depends on the guangdong id. The list test builds a ProvinceId span condition from it. The export test adds it to the Cnd prefix it reads out of WeiXinStatisticsRegion.aspx. So the duplication is the seed data only, and each test's own checks stay separate.

I'll move the seeding into a private static helper in the same test class. It returns the province id, so each test replaces its two lines with one call and keeps its local guangdong variable. A setup method in the constructor would also be possible, but the other tests in this class, such as the store one that checks "门店 2 1 1", probably don't want these followers. They would then get two extra T_WXUsers rows that might disturb their counts. Returning the id also keeps the dependency explicit at each call site. A field set from setup would hide it. I'll add a summary comment saying it seeds one follower in 广东省, one of the provinces WeiXinStatisticsRegion offers, plus one with no province, and that it returns 广东省's Id. That intent is currently only implied by the literal -1.

There are a few edge cases. The Single() call still fails loudly if the province table doesn't hold exactly one 广东省, and that is what I want. The insert uses fixed Ids 1 and 2, so the helper should run once per test against a fresh database, as the tests already do. Nothing here changes the SQL, the parameter passing through @p0, or the Status values, so the behaviour stays the same.

No production code changes. The tests themselves pin down what matters. The list filtered to 广东省 should count only oFan1, and the export for the same Cnd should hold only that follower. The -1 follower is what proves the filter actually excludes anyone. Both tests should pass unchanged after the refactor.